Auto-attack is on by default, but with a gun class nothing happens on its own: a monster can stand in view and the player never fires. Victoria's attack, a finger dragged across a monster, also never reaches the monster's part in the test host. Both are core ways of fighting, and neither has a battle test.

Wanted: a gun class with auto-attack on hurts a visible monster with no input, using the normal clip and reload. A dragged finger hurts the monster it crosses. Existing battle tests that aim their own shots should stay deterministic.

The battle tests drive a stage through `ToStage` and then act as the player: `Shoot` applies a landed shot, `Touch` taps a monster's body, and joystick events move the player. They all assume that only the test fires. Auto-attack is on by default, and `Global.PlayerActor().AutoAttack` is expected to be true, so that assumption only holds while auto-attack does nothing. Once the gunner really auto-fires, a test like `TouchShotsHurtAHeadMoreAndAnEmptyClipReloads` will see its clip and the monster's HP change underneath it. The same goes for the time-limit test, which expects the clock to run out with the player still alive. So the stages that count the test's own shots must start with auto-attack switched off.

The cleanest way to switch it off is the same way the toggle persists its state: write the `AutoAttack` user bool to false through `GameDataSerializeManager.SetBoolUserID` before the stage loads. That needs no hook into the player actor. I'll put this in a small static that fits `ToStage`'s account-setup callback, so most calls just pass it. The called-friend test already uses that callback to set `ItemCount_CallFriend`, so it gets a lambda that does both. The gunner must still read the setting when the stage starts; that read path probably already exists, but it needs a look.

The gunner itself has no per-frame behaviour today; `PlayerGunner` only overrides `OnShot`. I'll give it an `Update` that works in three steps. First it drops a target that has ended, died or stopped being attackable, checking the boss fields when a `BossActor` is present and the plain actor's otherwise. Then it calls `AutoTargeting` when there is no target. Otherwise it shoots the part returned by `GetTargetPart` through `OnShot`. Routing through `OnShot` is the point: clip, reload and damage stay exactly as they are for a touch, instead of a separate damage path that could drift from them. `PlayerEri` currently derives from `PlayerActor`, but she fires like a gun, only without the reload gauge. Moving her under `PlayerGunner` gives her the same auto-attack. Zyden's dragon breath effect should also apply its owner's damage at an interval while it emits, or his auto-attack would look right and do nothing.

There are edge cases in the host. The world casts used by a drag and by targeting need something to hit. Monster and boss parts carry `ActorPart` or `BossPartInfo` but no collider, so each part gets a collider on the Ghost layer. The player prefab goes on the Player layer so it does not block the casts. Scene colliders are NGUI buttons, so those still on the default layer move to GUI, and world casts pass them by. Victoria's gesture trail and Zyden's breath also need prefabs, wired through Victoria's `Gesture_Effect_Object` and the class particle pool.

The first test to add uses the default stage with auto-attack left on. It waits for a monster in the KNOCK state, still behind its door, and expects that monster's HP to fall within a bounded number of frames with no input at all. Both waits go through `Harness.Run`, with `Dump()` as the failure message.

The second test covers Victoria. The lobby row for her opens an event pack and sends nothing, so the setup gives the account gold and sends the buy for 21301, then the select for 3101. It waits on each reply, turns auto-attack off, and asserts that the actor is a `PlayerVictoria`. The drag is a touch start one step beside the monster's body, with HP asserted unchanged, then a touch down over the body with a delta of that step, then a touch up. After that the HP must be lower. This shows the hit comes from the drag crossing the part, not from where the finger first landed.